The fast-access helpers in the engine's component types have unreadable names such as __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1, bro, ery and esy. Readers cannot tell what they do or follow calls across the hierarchy. Give them descriptive names, with unchanged behaviour.

In this file, when level is not zero, SetFastValue and GetFastValue forward to base methods with the opaque names __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, passing level - 1. The token lookup falls back to Component.bro with level + 1 when the key is missing from fastTokenIndices. If the key is found, it packs the level above bit 24. All of this works, but the names hide the base-class chain, and comments in other component types have to refer to registration methods by names like esy. I will rename the base forwarders to SetBaseFastValue and GetBaseFastValue, and give every per-type static lookup the same name, GetFastToken.

Using one name for every type's lookup is possible because each call is qualified with the type, for example Component.GetFastToken. BillboardComponent declares its version with "new" to hide the inherited one. The definitions in the base classes have to be renamed in the same pass. Comments that cite old names need updating. Any reflection that finds these methods by string name ("Used in reflection") probably needs a check too. A test should confirm that tokens resolved across levels still read and write the right properties.